Other parts of the codebase read and write this player message using different member names from the ones the class has. They use lowercase or differently worded names such as name, level, score, titleID and charID, so that code either does not build or cannot reach the data. The message should answer to those names as well as its current ones. Either name must reach the same value and have the same effect on what gets sent, so callers need no rewriting.

Today the class exposes NameKey, HeadImage, Level, SeatID, Rank and Fight as PascalCase properties. Each setter routes through its own method: SetName, SetHead, SetLv, SetSeatID, SetRank and SetFight. Going by the NameKey comment, which says the name is sent only after SetName, those setters probably also mark the field as present. Callers elsewhere expect the names name, headIconFbxId, level, charID, mModulePrefix, titleID and score. The mapping is one-to-one except for SeatID, which needs two names, charID and mModulePrefix. Why mModulePrefix names a seat is unclear to me, but callers use it, so it has to resolve.

I could rename the existing properties, but that breaks every caller that already uses the current names. I could also give the new names their own backing fields, but then the two names would drift apart. So I make each new name a thin get/set property over the existing property, not over the private field. That way a set through name still goes through SetName, and the field is still sent. A write through either SeatID alias likewise goes through SetSeatID. The other message classes need the same treatment for the names their callers use. Those include the artifact message, whose Id alone takes several aliases, and the role and match-score messages.

A test should set each alias and read the value back through the original property, and the other way round. It should also check that setting only an alias, for example name, leaves the field marked as present exactly as calling NameKey does.